The template tests only compare attribute values, so nothing catches an attribute copied from a template into the output losing its declared value representation, for example a numeric decimal string ending up as plain text. Coverage should fail when that happens.

The helper that builds a template file sets SOP Instance UID, Institution Name and Station Name through `SetString`, and the checks on the generated objects read back values only: the character set, the patient name, "Template Hospital", and the station name per SOP class. Every templated tag used so far has a text VR. So if the path that applies template attributes copies them as strings, or rebuilds elements without their dictionary VR, these tests would still pass. I want one templated attribute whose VR is not a text type.

I'll add tag 0x00180060 to the template with the value "80". That tag is probably KVP, whose dictionary VR is DS, so `SetString` should store it as DS in the template. Then, inside the block that already checks "Template Hospital" on each output object, I'll assert that `getElementByTag(0x00180060).VR` is "DS". That pins down VR preservation rather than the value. No other file needs to change. If the assertion fails, the fix belongs in the code that copies template elements, which still needs a look.